The user service's registration and login-validation code is cluttered. Variables are declared with throwaway initial values and then immediately reassigned. The login lookup variable has an awkward name that differs from the one used elsewhere in the class. The password comparison is wrapped in a redundant ternary. I want these methods tidied so they read cleanly and consistently, with no change in behaviour.

In the user-creation path, `hashedpassword` is set to an empty string and then overwritten two lines later by `CreatePasswordHash`. `ValidateUser` does the same thing: `isexistuser` starts as null and is immediately reassigned from `GetUserByName`, and `hashedpassword` starts empty before receiving the hash. After that, `userfind` is computed as `(hashedpassword == isexistuser.Password) ? true : false`, which is just the comparison itself. None of these placeholder values is ever read, so I can declare each variable at the point where it gets its real value and use the bare equality for `userfind`. I'll also rename `isexistuser` to `existinguser`, which the creation path already uses, so both methods speak the same vocabulary.

This is a purely mechanical cleanup. The null check still returns false, the hash is still computed from the stored `PasswordSalt` and `Passwordformate`, and a match still stamps `LastLoginDateUtc` and calls `UpdateUser` before returning. Tests should confirm that an unknown username returns false, a wrong password returns false without updating the user, and a correct password returns true and updates the last-login time.